The parsing method in ConstraintStudentsMaxHoursContinuously uses local variable names that don't fit what they hold. The snapshot clone is called cstSMD, which looks like an abbreviation for a different constraint. The object that gets returned is called cstRoomIDisposableRoom, which has nothing to do with rooms or disposal. Anyone reading or maintaining the parser gets misled. The names should say what each variable is, and behaviour should not change at all.

The parse method takes a MemberwiseClone of this as a snapshot and overwrites Weight_Percentage and Maximum_Hours_Continuously from the node. It then copies this into a fresh object through AssigningObject, restores this from the snapshot and returns the fresh object. The logic is sound, but the names are not. cstSMD reads as "students max days", not "max hours continuously", and cstRoomIDisposableRoom suggests a room or IDisposable where there is neither. I'll rename the snapshot to cstSMHC, which matches the class initials, and the result to returnObject, which says plainly what it is. The same tidy-up is going through the sibling constraint classes. ConstraintStudentsMinHoursDaily already gets returnObject, and ConstraintActivitiesSameStartingHour gets both returnObject and cstSSH, so the pattern stays consistent.

This is a pure rename. The copy-then-restore order has to stay exactly as it is, because restoring before the copy would hand the caller the old values. The comments around that order stay valid, and the //Create and //Restore comments still fit. Nothing outside the method refers to these locals, so no other code needs to change. A test should still hold: parsing a node returns an object carrying the parsed weight and maximum hours, and this keeps its previous values. That is true only when parsing succeeds, not when it throws partway through.